AnimatedSprite, TextureSprite and VideoEntry each carry their own identical copy of the logic that moves a sprite's animation to a new start time or end time. A fix to one copy can easily miss the others. Keep one shared copy and leave the behaviour exactly as it is.

Today each of the three TimelineItem subclasses overrides SetStartTime and SetEndTime with the same two bodies. SetStartTime shifts every transformation on Sprite by time minus Time and then sets Time. SetEndTime finds the latest EndTime and moves every transformation that ends then to time, clamped so it never ends before its StartTime. Both bodies only touch Sprite and Time, which the subclasses reach through TimelineItem. So I move them into TimelineItem as protected MoveSpriteStart and MoveSpriteEnd, and each override becomes a one-line forward.

I keep SetStartTime and SetEndTime abstract rather than making them virtual with these defaults. That way any other item type still has to choose its own behaviour and doesn't quietly get the sprite logic. The copied bodies stay unchanged, including the int.MinValue start for the search and the Math.Max clamp. Two cases need care: with no transformations, end stays int.MinValue and nothing changes; when several transformations tie for the latest end, all of them move. Tests should check both cases, plus the shift, the update of Time, and the clamp when time comes before StartTime.